Assigning the same list back to the WebtEdmsReferenceMapperList or DomainDataFileRelatedEmlFileList property empties it, so the value object ends up holding nothing. Also, disposing the object only runs the base class cleanup when something fails. Self-assignment should keep its contents, and base disposal should always run.

Both list setters first call their Clear method, which empties the currently held list in place, and then store the new value. The comments say this is on purpose: other holders of the old list should see it empty. But if a caller assigns the same instance back, for example after editing it through the getter, the clear wipes that very list and the setter then stores the empty list. I want to keep the in-place clearing for a genuinely different list and skip it only when the incoming value is the same reference. Comparing with Object.ReferenceEquals fits, because content equality would still clear a distinct list that other code holds. The comments need rewording to say a "different" list is cleared. SetVODirtyStatus should still run in both cases.

In Dispose, base.Dispose(disposing) sits in a catch block, so it runs only when the local cleanup throws, and the exception is swallowed. Moving it to a finally block makes it run on every path and lets exceptions propagate. Tests should assert that self-assignment keeps the items, that assigning a new list empties the old one, and that base disposal runs on a normal dispose.